The workflow work-item service still resolves the caller's user ID through the old `GlobalSDS_Extension` helper. The rest of the solution now uses the `DRABETRO`-prefixed global extension. User lookup should go through that one shared helper, so all services map an alias and domain to a user the same way.

Here the code validates the incoming parameters and throws the @SYS319560 fault on failure. It then turns `userAlias` and `userDomain` into a user ID with `GlobalSDS_Extension.getUserId`, truncates the result to the UserId EDT, and loads the work item. The other work-item services and the bank-info code are moving to `GlobalDRABETRO_Extension` for `getUserId` and `getActiveLegalEntity`. If this file keeps calling the SDS class, it depends on a helper the rest of the solution no longer uses, and it can drift or break if that class goes away.

The fix is a direct swap of the class name. The arguments, the `GetEdtStringTruncated` wrapper and the surrounding flow stay as they are. I'm not adding a local wrapper or alias, because every sibling service calls the static extension directly. I still need to confirm that `GlobalDRABETRO_Extension.getUserId` returns the same result for an unknown alias or an empty domain. A test should check that a known alias and domain pair resolves to the same UserId as before, and that an unmatched pair still produces the same behaviour in the work-item lookup.